Cached player names and profile photos keep getting re-downloaded after they first expire. A name file older than 31 days, or a photo older than 8 days, is fetched again and rewritten, yet the next lookup still treats it as expired. Age should count from when a cache file was last refreshed, not from when it was first created. That way a refreshed entry is reused for its full window, and we stop making needless network requests.

Right now the name lookup and both photo lookups take a cache file's age from File.GetCreationTime. They compare DateTime.Now minus that time against under 31 days for names and under 8 days for photos. When an entry expires, the code downloads it again and writes it back to the same path. Overwriting a file probably does not reset its creation time on most file systems, and on some platforms creation time is not tracked reliably at all. So once a file passes its limit, it probably stays "old" forever, and every lookup falls through to the network. The timestamp that actually moves when we refresh the data is the last write time.

I'll switch these three checks to File.GetLastWriteTime and keep the thresholds and the strict less-than comparisons as they are. I'm not going to delete and recreate the file on refresh, because checking the write time fixes every cache reader the same way. The same creation-time pattern appears in the other caches (textures, Facebook pictures, gift and promo data), so those change together. The binary saver should also truncate with FileMode.Create instead of OpenOrCreate, so that shorter rewrites leave no old trailing bytes. A test should check that a cache file rewritten after it expired is reused on the next lookup, and that one past its limit is still fetched again.